When someone taps "log in with badge" and scans a QR code that is not an e-badge, such as a web address, the app breaks. The decryption fails and nothing handles it, so the login flow gets stuck. Instead, the user should see an "invalid QR code" error alert. The scanner should then close and return to the login page, and the badge button should work again for another try. A test should cover this.

Today ExecuteScan in the badge-login view model passes the scanned text straight to QrCodeDecryptor.Decrypt. It then pops the scanner modal and pushes a BadgeLoginBackgroundPage with the badge id. Any code the decryptor can't read, like a plain URL, throws out of that async method. So the scanner is never closed and the user gets no message. The fix is to catch the decrypt failure, log it, show the alert using Global_Error, Global_InvalidQrCode and Global_OK, pop the modal, and return. Validating the content up front instead would mean copying the decryptor's rules. The catch covers every unreadable input in one place.

In the test fixture, the existing ScanBadge helper logs in, logs out, opens the scanner from the login page and shows an encrypted badge code. I'll split out a Scan(string code) helper that takes the raw text, and have ScanBadge encrypt the badge and call it. Then a test can feed in an arbitrary string. Scan waits up to 30000 ms until the phone is idle and the visible page is not BadgeLoginBackgroundPage. That condition should also hold on the error path once the modal is gone.

The new test scans a web address and checks three things. The last alert's message should be AppResource.Global_InvalidQrCode. The visible page should be LoginRegistrationPage. Running LoginUsingBadgeCommand again should bring back ScannerPage. That last check shows the scanner actually closed, which is the edge case that matters. The test needs System.Linq for Last(). It probably also needs ViewModel<LoginRegistrationViewModel> to resolve from the visible page.